The picking page comes up without its pick sections. The transport and pick request pages it opens cannot take their background colours from the app's resources. Its page models also have no way to drop the change-log toolbar entry when it does not apply. The page should show its sections, give out those two colours, and let the change-log item be hidden.

Right now the constructor calls InitializeComponent and then BuildBindings, and then stops. Nothing puts the pick sections into panelSections, so the area stays empty. The page models that open transport and pick request pages also need a background colour to pass on. They have nothing to read it from on this page. So I set panelSections.Content from CreatePickSections after BuildBindings. BuildBindings has to come after InitializeComponent because the XAML panels are null before it.

For the colours I add ColorTransport and ColorPickRequest. Both read the BackColorTransport and BackColorPickRequest entries from Application.Current.Resources on every access, so a theme change to those entries is picked up. They throw if a key is missing. I add hideMmiShowChangeLog, which removes mmiShowChangeLog from ToolbarItems. GoodsInPage has a method of the same name, so page models can treat both pages the same way.

I still need to check that CreatePickSections and mmiShowChangeLog exist on this page. A test should confirm that the sections appear after construction and that hiding the change log leaves the other toolbar items in place.